The attached behavior that shows a synchronization mark on a TextBlock refers to its state type only by the short name SynchronizationState. That name is now ambiguous or resolves to the wrong type in the Welletec.Pilot.ClientCore namespace, so the behavior either does not compile or is typed against an enum other than the one the SDK actually supplies. The behavior must be tied unambiguously to the SDK's synchronization state enum, so that Waiting, Rejected and Synchronized values coming from the SDK display exactly as they do now.

The behavior registers an attached dependency property, SynchronizationStateProperty, of nullable SynchronizationState. Its change callback casts the new value and calls UpdateAppearance. That method collapses the TextBlock when the state is Synchronized and otherwise keeps it visible. It sets the text through GetLocalizedText, which returns text only for Waiting and Rejected and null for every other state. It then paints Waiting grey and Rejected red, and leaves the Foreground alone for the remaining states. A null state stays visible with null text, so it shows nothing but still takes up layout space.

The problem is the name itself. Every mention of SynchronizationState here relies on name lookup: the registration's typeof, the setter and getter signatures, the casts, the equality check and the case labels. If another type with that name is reachable from the Welletec.Pilot.ClientCore namespace, the compiler either reports an ambiguous reference or quietly binds to the nearer type. The second outcome is worse. The property would be registered with the wrong type, and an SDK enum value passed in would then fail WPF's type validation when the value is set. What this code means is Welletec.Pilot.SDK.SynchronizationState, so I want it to say exactly that everywhere.

I could add a using alias at the top of the file and keep the short name in the body. I could also rename or move whichever type collides. Renaming touches code outside this file and may affect other callers, so I leave that alone. An alias is shorter, but it adds a second name for the same enum that readers have to translate, and the file already has its own usings that may be part of the clash. Writing the fully qualified name at each use is verbose but cannot be misread. It also keeps the fix inside this one file, which is what I want.

Consistency is the main thing to get right. The typeof in RegisterAttached, the parameter types of SetSynchronizationState and GetSynchronizationStateInfo, the casts in the getter and in OnSynchronizationStateChanged, the parameter types of UpdateAppearance and GetLocalizedText, the Synchronized comparison and all four case labels must name the same SDK enum. If any of them is missed, the file either fails to build, or a cast of the boxed value fails at runtime, or a comparison is made against a different enum. The logic itself stays as it is. The collapse rule, the null handling, the colour brushes and the resource strings AwaitingForSynchronizationMark and SynchronizationAbortedMark all remain unchanged.

I also need to check the callers. XAML or code that sets this attached property probably already passes SDK values, and if so it needs no change. If any caller was actually using the other SynchronizationState type, it will now be rejected by the property's type check, and it needs a look rather than an assumption. The getter's name, GetSynchronizationStateInfo, does not match the property name. That is unclear, but it is outside this fix, and I leave it as it is.

A test should set each SDK state on a TextBlock and assert the result. Synchronized should give Collapsed. Waiting should give Visible, the awaiting text and the grey brush. Rejected should give Visible, the aborted text and red. A state not handled by the switch should give Visible and null text with the Foreground unchanged. Null should give Visible with null text. The test should also confirm that SetSynchronizationState accepts an SDK value without a type error, and that the getter returns the same value.